Several job tests for the party's world interactions (entering a crafting station, using a fire camp's menu and rest button, leaving the nightmare level) never actually walk the party anywhere. They fake the contact by poking the trigger directly, so they would still pass if the colliders, their sizes or their placement were wrong in the game. The tests should move the party on the grid the way a player does, so that the engine's own trigger enter and exit events drive these features. The crafting and rest-button behaviour should be checked both on entering an area and on leaving it.

Today this file has a small `Touch(Component trigger)` helper. It calls `TestHost.Touch` on the trigger and then runs two frames. `EnterStation` uses it after spawning the station at (6, 0, 3). `CampMenu` uses it on the camp's `PlayerLocation`. The camp test uses it on the camp's `ColliderEvent` to reveal the rest canvas, and the nightmare test uses it on `NightmareEndLevel`. Each of these skips movement and collision completely. What gets exercised is the handler, not whether the party's collider really overlaps the volume the game set up. The files changing alongside this one are dropping the same shortcut (sending `OnTriggerEnter` by hand) in favour of `WorldJobTests.Step`, `TestHost.Drop` or `TestHost.Hurt`, so this file should follow suit.

My plan is to replace every touch with a real step. For the station, I spawn it at (6, 0, 3) as before, then step forward with W, which is probably the tile ahead of the party. The building's `OnMouseDown` still follows as it does now. For the nightmare exit, a W step replaces the touch, and the existing wait until the party reaches `campSide` stays. Once those are gone, `Touch` has no callers and should be removed, so nobody falls back to it.

The camp is different, because it is placed ahead of the party with its area around the party. Nothing needs to be entered, so `CampMenu` only clicks the building, and its comment should say where the party stands. The rest-button check changes meaning. Before, it asserted the canvas was not interactable and touched the volume to make it interactable. Now the party is already inside the area right after placing the camp, so the canvas should be interactable at once. A step back with S should make it not interactable, and a step forward with W should make it interactable again. That covers the exit event as well as the enter event, which the faked version never reached. I'll move the check up to just after the camp's placement is asserted, ahead of the firebolt and trap. That way the party is still in the area when the rest button is clicked after the damage, and the final step (W) leaves it there.

There are edge cases. I'm assuming `Step` waits until the move has finished and the physics has reported the contact, probably by running enough frames. If it doesn't, the assertions right after a step would be racy. The S step also has to clear the camp's area completely, and the W step has to land back inside it. That depends on the size of the camp's volume, which I should check against the tile spacing. For the station, (6, 0, 3) has to really be the tile reached by one forward step from where a new game starts.

Because entering a station now goes through the real trigger, I want the woodworking test to pin down what that enter is supposed to set up. The test enters the Tier2 station and then checks three things before opening the recipes. `PlayerManager.CraftingToolRequiredForPlayer` should be `Woodworking`. `ReturnIfRecipeCanBeCrafted("Plank")` should be true, since the recipe's tier is met. `ReturnAvailableSlotsForCrafting()` should report 4 slots. If the station's `PlayerLocation` never fires, these fail clearly at the first assertion instead of somewhere further down the recipe UI.

So the tests should establish that real movement into and out of these volumes produces the enter and exit effects. That means station requirements and slots, the camp menu working while the party stands in its area, the rest canvas turning on and off as the party steps in and out, and the nightmare exit returning the party to the camp side.